The opaque pointer type passed around the window-related helpers and native imports has an unreadable one-letter name, and some parameters of that type are called "message". Readers of ake, ᜁ, the sj()-dispatching ᜀ, MapPoints, GetHandle, SetMode, Open and the native imports cannot tell that the value is a window handle. I want the type and its parameters named for what they are, with no change in behaviour or native calling.

Today an empty struct ᜟ is used only behind pointers, as an opaque handle. GetHandle reads the first int of a ᝁ and returns it as a ᜟ*. ake passes it to aov and, when the result is 0, stores it at offset 4140 of the owner. ᜁ clears that slot when ro returns false. The sj()-dispatching ᜀ forwards it to anb or to the native ᜁ. Calling it "message" in those three methods is wrong: the same value is compared against the owner field in SetMode, serves as MapPoints' target, and acts as the current item in the focus helpers. All of that shows it is a window handle.

I would rename the type itself rather than only the parameters. A using alias only applies per file, and a comment on the struct would not help at the call sites. The rename has to reach every signature together: the extern declarations anb, aov, ro, the ᜀ taking ah*, and the native ᜁ, plus the callers in the other partial files. Otherwise the build breaks. The old empty declaration of ᜟ goes away. WindowHandle probably needs a matching empty declaration, and I still need to check where that lands. Parameters become "window", except where an existing name like item, owner or target already describes the role.

Only pointer types change, so interop stays the same: the pointer size is unchanged and the native entry points see identical arguments. A test should confirm that the project still builds and that ake still writes the handle to offset 4140 only when aov returns 0.